The sequence action descriptor's parameter names no longer match the shared descriptor record, which has been reshaped. FlatPanelLightOffAction still uses the old argument names and the old equipment and resource flags. Its descriptor should use the current shape so the action builds and registers like the other actions.

FlatPanelLightOffAction builds its SequenceActionDescriptor with named arguments ActionType, Icon, OutputPorts, MutatesEquipment, UsesResources and RequiredCapability. The record these arguments bind to has been reshaped. The other actions (flat panel open and close, light on, GoHome, CoolCamera, Dither) now pass TypeId, IconHint, OutPorts and RequiredOperation, and they drop the two boolean flags. Keeping the old names here would probably stop the build. I map each argument one to one: ActionTypeId, "lightbulb-off", SequencePorts.Single and "FlatPanel.LightOff" move to the new names with the same values. The MutatesEquipment: true and UsesResources: false flags go away, matching the siblings.

Category, DisplayName, Description, empty Parameters and RestartPolicy.Rerun stay as they are, and so does ExecuteAsync. This action has no watcher or enable parameter, so nothing more is needed. A test should check that the descriptor still reports TypeId "FlatPanelLightOff" and required operation "FlatPanel.LightOff".